The taxonomy viewer form still lives in the old iFile.TaxonomyViewer namespace and depends on the retired iFileCoreBase libraries and the RightClickPopup helper. It needs to move into the iFileCore UI forms area and run against the TaxonomyLoader library so it builds with the new core layout. The task pane also needs a way to host the taxonomy search control as one reused instance, so it can tell whether that control is already on screen.

Today TaxonomyViewerForm sits in iFile.TaxonomyViewer. It imports iFileCoreBase.Objects and iFileCoreBase.Manage for its taxonomy types, and it pulls in iFile.Classes and iFile.Package. CheckInitialConditions uses RightClickPopup.GetPlaceholderLayoutForActiveCell to find the placeholder and layout for the active cell. I'm moving the form to iFile.iFileCore.UI.Forms and swapping the imports for iFile.iFileCore.Classes, iFile.iFileCore.UI.UserControls, iFile.iFileCustom.Utility and TaxonomyLoader. The placeholder lookup now goes through ActionToolMenu, which I expect keeps the same ref-parameter signature and false-on-failure behaviour. The "select cell from table placeholder" message stays unchanged. Callers elsewhere now point at the new namespace, either fully qualified or through using-aliases like TaxonomyViewerForm = iFile.iFileCore.UI.Forms.TaxonomyViewerForm, because files still in iFile.TaxonomyViewer would otherwise resolve to the wrong type.

For the task pane, I'm adding a static accessor for TaxonomySearchUserControl, alongside the existing shared form accessor. It keeps one instance and rebuilds it only when the field is null or the control IsDisposed. That lets the pane compare references to see whether the control is already shown. The rebuild case matters because closing the pane disposes the control. A test should check that two calls return the same instance and that a new one comes back after the first is disposed. Other files that still reference RightClickPopup or the old namespace need a look.